The daily-spin popup is recognized by the bare object name "05". That is a fragile magic value: if the popup object is renamed or renumbered, the dequeue of its queued twin and the "DailySpin" logging both stop working without any error. Daily-spin detection should use a clear, descriptive name.

Right now InitPopupList deliberately enqueues two daily-spin popups when dailySpinData.enter_ok is 1. When a popup closes, CloseInitPopup checks whether _initPopup.name equals "05". If it does, it logs with name "DailySpin" and, according to the comment in InitPopupList, dequeues the twin when enter_ok is still 1. All of this depends on the popup's GameObject being named "05". That name says nothing about what the popup is, and the comments have to explain that "05" is "taken to be" the daily-spin popup. I want the check to compare against "DailySpin", which also matches the logged name, and I'll reword both comments so they talk about the daily-spin popup rather than a number.

Changing the string alone does nothing unless the popup instance actually carries that name. So I still need to check where the daily-spin popup is instantiated or named, probably a prefab or the code that sets the object's name, and rename it to "DailySpin" in the same change. I also need to look for other places that compare against "05". A test should confirm that closing the daily-spin popup with enter_ok still 1 drops the queued twin and logs "DailySpin". It should also confirm that the twin still shows when enter_ok has changed, and that other popups are unaffected.